The geometry model code no longer compiles against the current M3DCLI wrapper. The members of the wrapper's `ShapeType` enum it relies on have been renamed. The same is true of the way it reaches the designer language setting. As a result, the "基本几何" / "Basic Geometry" tree cannot be built, and points, lines, curves and groups cannot be added, removed, looked up or shown and hidden. The geometry tree should build again and behave exactly as before. Each kind of shape should still reach the right geometry-manager call, and groups should still be walked recursively.

The class builds a tree of geometry under a root `SGeoGroup`. It names that root "基本几何", or "Basic Geometry" when `strLanguage` is 1. It then forwards shapes to `cliGeoManager`. Dispatch is done entirely by comparing `geo.GetType()` against `M3DCLI.ShapeType` members. Groups are `TYPE_GEO_GROUP`, points are `TYPE_POINT`, lines are `TYPE_LINE`, and curves are either `TYPE_CURVE` or `TYPE_BSPLINE`. The same tests are repeated in many places: adding data to the tree, recursive lookup by ID, recursive removal, clearing the tree, setting visibility, collecting data by type, and counting groups in `getGroupCount` so that groups are inserted ahead of leaf shapes.

The wrapper enum now uses a different naming scheme. I am mapping the old names like this: `VIRTUAL_GROUP` replaces the group type and `SHAPE_POINT` replaces the point type. `CURVE_LINE` replaces the line type. `CURVE_POLYLINE` and `CURVE_NURBSCURVE` replace the two curve types. I match polyline to the old plain curve and NURBS to the old B-spline. The serializer elsewhere in the project makes the same pairing, moving from `et_curve` to `CURVE_POLYLINE` and from `et_track` to `CURVE_NURBSCURVE`. The scan-body loader also moves its `TYPE_BSPLINE` tolerance check to `CURVE_NURBSCURVE`. Keeping every file on the same pairing matters because a curve written as one kind must be read back as the same kind. I will rename the members wherever they are compared. I will not add a local translation layer or switch to raw integers. The wrapper enum is the source of truth, and a shim would only hide the next rename.

The language check is written as `SView.SViewDesignerParameters.strLanguage`. Inside `MIROVIA.SView.Base.GeometryModel`, that partial qualification probably no longer resolves the way it used to. The surrounding project is dropping several `MIROVIA.SView.*` usings that point at frame-side namespaces. I will refer to it as plain `SViewDesignerParameters`. That still needs a check that the type is reachable from this namespace. It also needs a check that only one type by that name is in scope, so the reference is not ambiguous.

Several comparisons cast both sides to `int` before comparing. That is harmless if only the names changed. However, the scan-body loader casts a stored `pathType` integer back to `ShapeType`, and some saved data may hold numeric type values. If the renamed members also carry different numeric values, older files could be misread. I have not confirmed this, so it still needs a look. The rename in this file itself is neutral either way.

Unchanged behaviour I want to keep exactly: data whose type matches none of the branches is still ignored by the add and remove paths. Visibility recursion into groups still runs before the per-type checks. `getGroupCount` still returns the index one past the last group child, so new groups land after the existing groups and before leaf shapes. I will not touch the `SBaseGeoData` casts or the `is` checks around them.

A test should pin down a few things. Build a root and add one point, one line, one polyline and one NURBS curve. Check that each reaches the matching `Add*` call, and that removal reaches the matching `Remove*` call. Nest a group inside a group and check two things: lookup by ID and removal by ID find a shape two levels down, and toggling visibility on the outer group reaches the innermost curve. Insert a group after some leaf shapes and assert that it lands at the group boundary. Finally, with `strLanguage` set to 1, the root should be named "Basic Geometry".